Through the AutomapServerATLLib interop library, client code cannot use the plugin manager the normal COM-interop way: it cannot write `new PluginManagerATL()` and handle its wrap-progress and wrap-completed events directly. The library should expose a creatable PluginManagerATL that also carries those events.

Today the class that implements IPluginManagerATL ends with UnwrapPlugins, and nothing pairs the interface with its coclass. A consumer therefore has to go through the concrete class and subscribe to events through the provider helpers by hand. What is missing is the usual coclass interface. It has the interface's Guid (A0F87C66-…), a CoClass attribute pointing at PluginManagerATLClass, and it inherits both IPluginManagerATL and _IPluginManagerATLEvents_Event. That lets `new PluginManagerATL()` activate the class and lets `+=` work on PluginWrapProgress and PluginWrapCompleted.

For those events to bind, the class itself needs extern add_/remove_ accessors for both handlers, _IPluginManagerATLEvents_PluginWrapProgressEventHandler and _IPluginManagerATLEvents_PluginWrapCompletedEventHandler. _IPluginManagerATLEvents_Event also needs a ComEventInterface attribute so the runtime can find _IPluginManagerATLEvents_EventProvider. The same pattern applies to the client and enumerator coclasses; the device and MIDI-port coclasses get only the coclass interface, without events.

One thing I have to watch: the delegate and _IPluginManagerATLEvents declarations move out of the events file. I should make sure they are still declared exactly once somewhere in the library, so the build has neither missing nor duplicate types.

A test should check three things. First, that `new PluginManagerATL()` returns a working object. Second, that attaching a handler and then detaching it goes through the connection point. Third, that both wrap events actually fire during a plugin wrap.